The project-based data source in PrinoNex does not yet fit the full data-source contract that the other sources follow. When it is listed, it offers no tables, so nothing from the project can be picked. Its columns are also typed with a string kind that the other sources do not report. The project should appear as a single table, named as the project wizard page names it. The columns should report the ordinary string type. Operations that make no sense for a project, such as catalogs, SQL and literal formatting, should fail plainly rather than pretend to work. This lets the source sit beside the file and database sources without special cases.

Right now this source builds its column list from the project's DTOs. Each column has an empty DBTypeName and Remarks, and its DataType is ColumnDataType.CString. GetRelations returns an empty list. The other sources and their tests expect ColumnDataType.String for text columns, so I am switching to that. Code that compares column types should then treat project columns the same way it treats CSV or XML columns. The class also lacks several members of the wider data-source interface: host, timeout, table and view listing, catalogs, raw table reads, SQL execution, select-statement building and the Format* helpers.

A project has no server and no catalogs, so SetHost and SetTimeout stay empty. ReadDataTables is the member that matters. The project is the only table, and I give it ProjectDto.ProjectName as both DataTableName and DisplayName, so it matches what the project wizard page shows. I mark it IsSelected so the one table is picked by default. If ProjectDto is null, there is no project yet, so I return false and add nothing. ReadDataViews returns true with no views, because having no views is a valid answer, not an error.

For catalogs, ReadTableContents, ReadTableSchema, row counts, SQL and the literal formatters, I throw NotSupportedException. I don't return empty results, because an empty table or string would hide a caller's mistake. This also matches the XML file source, which takes the same approach for the same members. A test should pin down three things. First, ReadDataTables with a project adds exactly one selected table named after the project. Second, with a null ProjectDto it returns false and adds nothing. Third, the columns report ColumnDataType.String. Anything else that still references CString needs a look.